When the robot lands on top of a tile, including slopes, one-way tops and moving platforms, the collision check reports a landing result that carries only its type and no information about which surface was hit. Code that reacts to a landing has no way to tell where the robot is standing. For example, it cannot follow a moving platform or work out the ground under the feet. Each landing result should carry the rectangle of the surface that was landed on, so that callers can make use of it.

In the collision routine, each "landed on top" branch does the same thing. It snaps pos.Y to the surface top plus DOWN and appends a result Brick with Type = 3. This holds for the plain top on case 3, the top strip on case 4, the sloped cases 7, 9, 10, 12 and 13, the earlier branch that tests Rect4, and the moving-brick loop. The result Brick is a fresh object with only Type set, so its Rect is left at its default. Any caller that looks at the returned list learns only that the robot landed, not on what.

The information is already available at each of these points. For static tiles it is bricks[x][y].Rect. The Y snap is computed from that same Rect.Y, so it is the rectangle that defines the surface. For moving bricks the snap uses _move.Y, so _move is the matching rectangle there. I set the result's Rect to exactly the rectangle that the snap was computed from. That way the reported surface and the position correction can never disagree.

I could instead return the original tile object, bricks[x][y], in the results. But callers probably rely on Type being 3 to mean "grounded", whereas the tile's own Type is 4, 7, 13 and so on. Returning the real tile would force every consumer to relearn all the landing types. Another option is a separate out parameter for the ground rectangle, but that changes the signature and duplicates what the result list already does. Keeping the synthetic Type 3 Brick and filling in one more field is the smallest change that keeps the existing meaning.

There are edge cases to watch. On slopes, the sub-rectangle that triggers the landing (Rect2, Rect3 or Rect4) is not the one I report. I report the full tile Rect because the snap uses Rect.Y, and a consumer wants the tile bounds anyway. For moving bricks, _move is presumably the platform's rectangle offset by its position, which is what a caller needs in order to carry the robot along. I still need to check how _move is built in that loop, so I know it reflects the current frame and not the previous one. If several landings happen in one pass, each result now carries its own rectangle, so callers have to decide which one wins. I should check whether any existing caller assumes there is only one.

Other code has to change to consume the new data. The code that reads the results and currently checks only Type == 3 probably needs to read Rect for riding platforms or for ground-relative logic. That work belongs in the robot or player movement code and has to be looked at there. The Brick type must already expose a settable Rect, which it appears to, because it is read as bricks[x][y].Rect. I should confirm that it has a public setter usable from an object initializer.

A test should place the robot just above a plain Type 3 tile, let it fall, and assert two things. The returned list should contain a Type 3 entry whose Rect equals that tile's Rect, and pos.Y should equal Rect.Y plus DOWN. The same check should be repeated for a sloped tile and a one-way top. For a moving brick, the test should assert that the reported Rect equals the platform's offset rectangle after it moves, so that a consumer can track the displacement from frame to frame.